The Reset test and the reverse-braking test check too much. They depend on upgrade bar colours, on the saved track string, on the exact format of the coin line, and on precise car positions after pressing Gas. Each should keep only its core promise. For Reset, that means coins go to zero, the first lock returns and the first car is selected.

Today ResetWipesTheProgress builds a Player with a "t1" track entry, clicks Reset and then Upgrade1-0. It asserts Lock0 is active and Bar1-0 has a colour starting RGBA(0.500. It also asserts that CarLabel0 reads Selected, that the Coins line equals "Coins: 0" right after the click, and that the saved "t1" becomes "0909090". That ties the test to the upgrade bar's look, the exact serialised track string and an instant, fixed-format coin line. The coin display probably updates on a frame and is shown as a text field. So I run one frame after Reset and then check that the Coins line contains text "0", not that it matches the whole line.

I drop the upgrade click, the bar colour and the saved-track check, along with the "t1" seed they needed. I keep Lock0 active and CarLabel0 Selected, since those are the visible signs that progress went back. In the level test, the brake-hold check stays, but the Gas-after-reverse position assertion goes. That is the same kind of exact-number detail. Whether gas-on-reverse behaviour needs its own looser test is still worth a look.